Bill numbering is missing. Today GetServerBillid on a connection always throws "not in the build yet", so no feature that needs a fresh bill number for a bill type can run. The number should come from the bill type's row in system_config. It should be padded to the configured width, or to the requested one, with the prefix in front, and it should skip numbers the numbered table already uses. Two callers must never get the same number. A bill type that has no configuration yet should still get numbers. Separately, the callers write procedure calls in T-SQL form ("execute proc 'a'"), and MariaDB cannot run them as written.

Right now GetServerBillid on the base connection only throws NotSupportedException. Whoever asks for a bill number of a type such as bill_339 gets an error. The counter the card server numbers bills from is a system_config row keyed by code and corpid: message holds the last number, automatism_len the width, and table_name/table_column name the bill table and column the number goes into. I can implement this on the base class using only the abstract GetString and Exists, so every dialect gets it without overriding anything.

The main concern is concurrency. If I read the counter, increment it in C#, and write it back, two callers can race and get the same number. Instead I send one batch. It first inserts the row if it is missing (insert ignore … where not exists), giving status 1, message '0', and the width from length or else 10. Then it sets @billid by an assignment inside the update itself, so the increment and the read happen in one statement. Last, it selects @billid along with automatism_len, table_name and table_column, tab-joined, in a single row. The cast with ifnull/nullif treats an empty message as 0. An empty corpid drops the corpid filter, so it matches the type for any corp. Values go through ForestJson.Literal. The database name is an optional prefix.

I build the number as the prefix plus the counter, left-padded with zeros to the width minus the prefix length. The width is length when one is given, else automatism_len, else 10. If table_name and table_column are both set and that number already exists there, I increment again. I loop up to 1000 times and then give up with an empty string. If the row doesn't come back or @billid is empty, I also return an empty string instead of throwing.

The second need is MariaDB procedure calls. Callers write "exec[ute] [db.]proc args". I'll add a static CallSyntax that uses a case-insensitive regex to turn that into "call proc(args)", dropping trailing semicolons and whitespace, and passes any other SQL through unchanged. The MySQL connection's ExecuteProc and FormatSQLSyntax should both go through it. Anything else that runs procedures probably needs a check too.

Tests should cover several cases. A configured row with an empty message and width 12 should yield 000000000001, then 000000000002. If 000000000003 is already in replacecard_fath, the next number must be 000000000004. An unconfigured bill_902 with prefix QF and length 10 should give QF00000001.